The scraper code for the drama sources has picked up clutter that makes it hard to read and maintain. Local names like temp, quality_temp and newquality_temp say nothing about what they hold. Some listing methods build strings that are never used, such as a page URL or an "https" variable. Elsewhere there are no-op steps, like replacing "https" with itself or wrapping a simple year subtraction in a conversion. I want this cleaned up so each parsing routine says plainly what it does. The scraped results, the URLs requested and the labels shown must all stay exactly the same.

Right now the episode-source loop in this file reads each data-video attribute into temp. If the attribute is empty it falls back to the page url, and it replaces "//" with "http://" when the value doesn't start with "http". The text between ">" and "<" is read into quality_temp. Then it walks newquality_temp up through "-2", "-3" and so on until dramaEpisodeSources has no such key. The logic is fine; the names hide it. I'll rename these to videoUrl, quality and uniqueQuality. The loop, the suffix scheme starting at -2 and the reset of number to 1 after each entry stay exactly as they are.

The listing method further down declares domainLink = "https" and never reads it. It also builds dramaPageURL from ListType, Country, DramaType, Year, Sorting and CurrentPageNum, and that value is never passed to the request. The actual fetch uses url + Country. Both are dead, so I'll delete them along with the comment that apologises for dramaPageURL. The url = url + Country line and the GetDomain call stay. In the detail method, domainLink is used to slice the domain out of url, so there I'll only rename it to scheme. The substring arithmetic stays identical.

There is a parallel pattern across the other scraper files: url = url.Replace("https", protocol) where protocol is "https". That is an identity replace, and I'll remove it wherever it appears. I'll also drop one unused home_url computation. I'll simplify Convert.ToInt32(1) and the redundant (int) casts around DateTime.Now.Year - 1. I'll fix a doubled "title = title =" assignment and collapse (1).ToString() to "1" inside the focus JavaScript. I'm not abstracting the repeated domain-slicing into a shared helper here. Some sites already call GetDomain and others slice by "//", and changing which one a site uses could alter behaviour. That's a separate task.

Since nothing should change at runtime, a test should pin outputs rather than internals. Feed a fixture page with several data-video entries, including an empty one, a protocol-relative one and three entries labelled the same. Assert that the dictionary keys are "HD", "HD-2" and "HD-3" and that the URLs match what the code produces now. Also check that the listing fetch still targets url + Country.